The device catalog's HSIOM lookups now return a typed port-select value, not a setting name. The M0S8 converter that turns the catalog's select into a CyM0S8HsiomSel still expects a string and parses it by name. It no longer matches the catalog and has to follow it.

Today ToHsiomIdx is a lifted function over CyRsltOrErr<string>. It runs Enum.Parse on the name to get a CyM0S8HsiomSel. That only works while every catalog name spells a member of our enum exactly, and the catalog now hands back CyHsiomPortSelectValues. The catalog's select is the value the port's HSIOM register takes, so I can cast through int instead of parsing names. I keep the Fmap shape so error results still pass through untouched, and only the element type changes. The MxS40 pad loop and the M0S8 SCB define code move to the same integer cast, reading First/Second in place of Item1/Item2.

A cast never throws. An unknown number becomes a value with no name instead of an exception, so the numbering has to line up. CyM0S8HsiomSel gains aliases such as OE, CSD_CMOD and CSD_CMODADC, which probably exist so that every select the catalog can return has a name here. A test should check that each catalog select maps to the CyM0S8HsiomSel with the same register value, and that an error result stays an error.